In this scene setup the two calves, driven by Novilho1 and Novilho2, do not move the way the scene expects. Their rigidbodies should respond to physics, so the calves behave like the real prefabs. Otherwise the scene does not show actual calf behaviour.

Each calf gets a trigger BoxCollider and a Rigidbody that is set to kinematic. The calf's behaviour then gets targetHorse, targetCalf, me and the entrada waypoints. A kinematic body ignores velocity, forces and gravity. So if Novilho1 or Novilho2 move the calf through its Rigidbody, which is probably the case, nothing happens and the scene shows frozen calves. The fix is to add a plain Rigidbody with default settings. Moving the calves by transform in the scene would not test the real movement path.

The collider stays a trigger, so a dynamic body with default gravity would probably fall through the ground. I need to check whether the calf scripts or the real prefab turn off gravity or freeze some axes. If they do not, I should set the same values here rather than guess. The calf scripts may also need adjusting. A test should check that each calf's position changes toward its entrada or target transforms over several physics steps, and that its height stays steady.